The scanner settings dialog still refers to the tip icon kinds by names that no longer match the enum. Other views now use the lowercase members, `fail` and `success`. The save path in this view should use the same names so the module builds and shows its tips consistently.

When a save is rejected, the scanner settings save shows a top tip with IconTypes.Failure plus the collected tipinfo text, and then returns. After the config values are written and InitDevice runs, it shows IconTypes.Success with Lang.tip_save_suc. Sibling view models are being moved to one naming: lowercase `success`, `fail` and `warn`, replacing the mixed Success, Error, Failure, Fail and Toast. Alongside that, CodeType moves to `Success` and Langs to `zh`. The old member names here probably stop compiling once the enum is renamed.

The fix is a name swap only. Failure becomes `fail` and Success becomes `success`. The tipinfo text, the early return, and the OldScanData snapshot refresh after a successful save stay as they are. I still need to look over the rest of this file and the other settings views for any leftover old names. A check should confirm that a rejected save shows the fail icon and does not write config. A good save should show the success icon and reset the snapshot so closing does not prompt again.